On this wizard page, the first group box asks three yes/no questions: pay period, non-wage payments and pension. Today they act as one set of choices, so answering any one of them clears the answer to the other two. A user cannot, for example, say "Yes" to non-wage payments and "No" to pension at the same time, and what the wizard reads back may not match what the user meant. Each question should keep its own answer. The layout and the default answers on the page should look the same as they do now.

Right now `groupBox1` directly holds all six radio buttons: `rbPayPeriodYes`/`rbPayPeriodNo`, `rbNonWageYes`/`rbNonWageNo` and `rbPensionYes`/`rbPensionNo`, along with `label1`, `label2` and `label5`. Windows Forms treats every auto-checking radio button that shares a parent as one mutually exclusive group. So checking any of the six unchecks the other five. Both `rbNonWageNo` and `rbPensionNo` are marked `Checked = true` in the designer code, but only one of them can stay checked once the controls are parented. The page cannot even show its intended defaults, let alone hold three independent answers.

The cause is the shared container, so the fix is to give each pair its own container. I'll add two plain `Panel`s: `pnlNonWage` at (368, 35) and `pnlPension` at (368, 56). Each is 96 by 19, which is exactly the span of the two 48-wide buttons that now sit side by side at x 368 and 416. Inside each panel the "Yes" button moves to (0, 0) and the "No" button to (48, 0), so the buttons land on the same screen pixels as before. Both panels are then added to `groupBox1`. The pay period pair can stay directly in `groupBox1`: once the other four radio buttons move out, it is the only radio pair left there, and it forms a group of its own. The labels don't take part in grouping. I'll add a short comment by the field declarations saying why the panels exist, so nobody flattens them back into the group box later.

The code suggests other routes. I could set `AutoCheck = false` and manage checking by hand in `CheckedChanged` handlers. I could nest extra `GroupBox`es, or put the pay period pair in a panel as well. Manual checking adds event code and easy ways to get it wrong, for a problem the framework already solves through containment. Extra group boxes would draw borders and change the look. A third panel for pay period would be harmless but isn't needed. Two borderless panels is the smallest change and leaves the visible layout alone.

There are a few details to watch. The `Controls.Add` calls for the non-wage buttons end up split around `label1`, which doesn't matter for grouping or layout. The buttons keep their `TabIndex` values of 3 and 4, but those now apply within each panel. The panels have no `TabIndex` or `Name` of their own, so keyboard tab order through `groupBox1` may shift, and that needs a look. The designer may also want names when it next serialises the form. The code that reads these answers probably refers to the radio buttons by field name, so it should keep working unchanged. I'll still check whether anything walks `groupBox1.Controls` directly and would now miss the nested buttons.

With this in place, `rbNonWageNo` and `rbPensionNo` can both start checked, and the pay period pair starts in whatever state its own designer settings give it. The default page then shows "No" for non-wage and pension together, which it could not do before.

A test, or a careful manual check, should load the page and confirm that the three pairs each show one selection at their defaults. It should then set pay period to Yes, non-wage to Yes and pension to No, and confirm all three hold when moving between controls and when the wizard reads the values. It should also confirm that clicking within a pair still toggles that pair's Yes and No, and that nothing visibly moves.